The supplier performance statistics window searches without any warehouse filter, so the query it sends to the PerformStatistic calls carries only the type. We want every search, whether in plain, pack, by-date or by-date-pack mode, to also send the selected warehouse, with -1 meaning all warehouses when none is chosen. That way results can be narrowed per warehouse, and the tests should expect this.

Today the test for SupplyerPerformWindow expects calls like statistic.PerformStatistic.supplyerPerform with a JSON string holding only type. Searching with type 4 and then ticking chk_by_date moves the call to supplyerPerformByPack and then supplyerPerformByDatePack. Setting type 0 and searching again gives supplyerPerformByDate. So the window gathers only its type parameter. I want it to carry a warehouse_id too. With nothing selected it defaults to "-1", and that default has to appear in all four query variants, placed before type in the serialized object. Since the params are serialized in field order, the warehouse field should come first among the query fields. Putting the warehouse in the shared query params, instead of adding it per call branch, keeps the four variants consistent.

The test should pin the exact payload for each of the four methods, including the "-1" default as a string and the field order. It should keep asserting no ERROR. Probably the window also needs to load the warehouse list so the dropdown fills. If that adds a setting.Warehouse call at open time, the test data may need an entry for it, and I still need to check that. Other test files are being adjusted to match changed window behaviour, but they have nothing to do with this warehouse filter.